When creating or editing a backup plan, the wizard treats local-disk plans as the target-fixed case. They skip target selection and always show the edit description. Cloud plans are the ones that should skip target selection, while local and other plans should offer it.

Two branches in this module key on `JobTarget.Local`, which is the same value as `InternalHarddisk`. The navigation branch sends local plans straight to the options view, and other targets go to target selection only for a new job. The description branch gives non-local targets a separate new-job description, while local targets always get the edit one. The case that should be special is the cloud target, so the fix is to key both branches on `JobTarget.Cloud`. I keep the existing new-versus-edit structure rather than adding a separate cloud path.

The enum gives `Cloud` many aliases: `Online`, `OnlineStorage`, `Device`, `GoogleDrive` and others. All of them will now take the options path. That is probably intended, but it is worth checking that plans saved with those spellings really are cloud plans. Internal-disk plans will now see target selection and the new-job description when created. Tests should cover a new cloud job going to options, a new local job going to target selection, and which description each case gets.